The road key-in workflows have no headless test coverage. Nobody checks that the entry methods chosen in the road settings are stored as the right codes. Nobody checks what the import, export and save template workflows hand back to their caller. Export should refuse a name that cannot be a file name. Save should ask before it replaces an existing template, and a "no" should leave it open. These workflows should be pinned by tests. Closing whatever a test leaves open should also stay reliable as more multi-step tests come in.

The drive helpers in this test file close leftover workflows with a loop. It takes the ActiveWorkflow from WorkflowManager, calls Cancel on it, and repeats until nothing is active. That works only while every Cancel really takes the workflow off the stack. A workflow that stays active after Cancel would keep the loop spinning forever. WorkflowManager already has a CloseAll of its own, and the group A helpers in the new test file use it. I'll make Drive.CloseAll delegate to WorkflowManager.Instance.CloseAll too, so both helper sets close workflows the same way and the manager decides how. What the manager's CloseAll does internally still needs a look, but it is the single place that should know.

For the road settings, a plain host run is enough, since the choices can be named by label and item. I pick Item_HalSegmentEntryMethodPI for Lbl_HalSegmentEntryMethod and Item_ValSymParabolaMethodCurveLeng for Lbl_ValSymmetricalParabolaMethod. Then I assert the run reports "finished: Accepted" and that KeyInRoadArgs.HalSegmentEntryMethod holds 2 and ValSymParabolaMethod holds 4. This checks that the stored value is the method's code and not the list position of the item.

The template name workflows need their caller's data, which a Label=value start cannot supply, so I drive them with Drive.Open and a setup action. The import and save workflows both want an IKeyInRoadTemplateEditor that can list templates. I'll add a small internal TemplateList that takes names, answers GetTemplateList with them, and leaves Activate, Deactivate, DeleteTemplate and ImportTemplate empty. The import workflow reads the editor from BaseWorkflowArgs.Editor_Data. The save workflow reads it from "KeyInRoadTemplateEditInfo", so each test sets the key its workflow reads.

Import offers "Crown 2%" and "Superelevated". The test enters "Superelevated" into the first control, accepts, and asserts the workflow is finished with RoadTemplateName_Data set to that name.

Export is the validation case. "Crown/2" must be refused, with the InvalidNameMsg for Substring_Template and 17 appearing in the messages, and the workflow must stay unfinished. After that, "Crown 2" is accepted and comes back as "Roadway_Template_Name". Doing both in one test also shows that a refusal doesn't spoil the panel for a second try.

Save covers the overwrite prompt. GCUIFactory.Answer is set to NO first. The editor already holds "Crown 2", the name is entered, and the last control is set to "true". The first accept must show Msg_TemplateExistsFormat(Crown 2) and leave the workflow open. Switching the answer to YES and accepting again must finish it, with "Roadway_Template_Name" as "Crown 2" and "Save_And_Not_Export" as true.

Every driven test wraps its work in try/finally and calls Drive.CloseAll, so a failed assert doesn't leave a workflow active for the next test. The save test also resets GCUIFactory.Answer to null, because a forced answer leaking into other tests would silently change their message boxes.